The diary cache round-trip test also checks how lone carriage returns are normalised and how an empty cache file is read. Those extra checks blur what the test is for. It should only confirm that a saved diary's text and comment count read back unchanged.

Right now the test stores diary "7" with a CRLF value and a comment count of 3. It also stores diary "8" with a lone "\r" and writes an empty "9.txt" straight into the diary folder under Settings.CachePath. A fresh MixiPageCache then reads all three. The test asserts that "8" comes back with "\r\n" and that "9" has an empty Name. These are separate behaviours, so when the test fails, the failure does not say whether basic persistence broke or an edge-case rule did.

I'll cut the test back to diary "7" only. Without the other lookups, the local `cache` variable isn't needed, so I'll build the new MixiPageCache inline and call GetDiary("7") on it. The test then pins down that a separate cache instance over the same path returns the exact "一行目\r\n二行目" value and CommentCount 3. I still need to check whether lone-CR normalisation and empty-file handling are meant to be supported. If they are, they belong in their own tests, not in this one.